A bonded tendon presenter built with the tendon-only constructor leaves its setup null. Asking it for its Color or its polyline type strategy then throws a null reference. It should fall back to its defaults instead. Its identity value is also wrong. That value comes from the reused presenter instance, so different tendons report the same value. It should identify the tendon currently bound.

The `BondedTendonPresenter(IBondedTendon tendon)` constructor never assigns `setup`, and the doc comment already admits that Color and TypeStrategy dereference it. The Color getter checks `setup.PaletteSettings`. `GetPolylineStrategy` checks `setup.ViewSettings`. Both checks read a member of `setup` before confirming `setup` exists. Each method already has a fallback path for when the settings are missing: opaque blue for Color, and presumably a default strategy after the switch. The simplest fix is to let a null `setup` take that same path by guarding `setup != null` first. I prefer this to assigning a default `StructuralModelPresenterSetup` in the constructor, because I'm not sure a default instance would have null PaletteSettings and ViewSettings. Other callers might also rely on setup staying null. I'll update the doc comment so it says the defaults apply.

The identity property returns `this.GetHashCode()`. The presenter instance is reused across tendons, so every tendon it presents gets the same value. Returning `this.Tendon.GetHashCode()` makes the value follow the bound tendon. That assumes `Tendon` is never null when the property is read, which I should confirm. A test should build the presenter with only a tendon and check two things: Color returns opaque blue, and the type strategy returns without throwing. It should also rebind the instance to a second tendon and check that the identity value changes.